The dummy pipe rows (line number "_DUM-DUM") are supposed to take their material code, schedule and thickness from the job's pipe spec table, with corrosion allowance forced to 0. Right now that update sits inside the preceding block of the method. As a result it runs again on every pass of that block, which is wasteful on large jobs, and it probably never runs at all when that block has nothing to iterate. The dummy rows should be updated exactly once per call, whatever the rest of the data looks like.

The method first handles the regular pipe rows in a block that closes just after the dummy-line section. The "_DUM-DUM" handling then sits one brace level deeper than it should. It builds q_DUM_PIPE_SPECs by joining the distinct spec and size pairs of the dummy rows in OPT_PIPE_TBLs with S_PIPE_SPEC_TBLs filtered by jOBNO. For each joined pair it loads the matching dummy rows and sets PIPE_MATCODE, sets PIPE_CA to 0, and derives PIPE_PSCH and PIPE_PTHK from PIPE_CLAD. Because all of this lives inside the enclosing block, which is probably a loop over the regular spec rows, the query, the join and the row updates all repeat on every iteration.

The assignments are idempotent. Each pass writes the same values to the same rows, so extra passes do not corrupt anything. The real costs are elsewhere. The query and join re-execute once per outer iteration, which grows with the size of the job. And if the enclosing block does no iterations, for example when the job has only dummy rows or the outer filter matches nothing, the dummy rows keep stale or default values. That second case is the actual bug. The first is a performance problem.

The fix is structural. I close the outer block first and then run the dummy section once, at the same level as the outer block. I keep the logic itself unchanged. Material comes from the spec. Corrosion allowance is 0. When PIPE_CLAD is 0, a PIPE_PSCH that contains "MM" or "IN" (case-insensitive) or a double quote becomes "NS", otherwise the spec's schedule is copied, and PIPE_PTHK is copied straight across. When there is cladding, PIPE_PSCH becomes "NS" and PIPE_PTHK is the spec thickness plus the clad. I considered guarding the section with a flag so it runs only on the first outer iteration. That would still tie it to the outer loop having at least one pass, so moving it out is simpler and fixes both problems. Nothing the dummy section uses depends on the outer loop's variables, only on jOBNO and the two tables, so it can move without other changes.

For edge cases, rd.PIPE_PSCH.ToUpper() will still throw if a spec row has a null schedule. That was already true before, and moving the code does not change it. The join uses the distinct spec and size pairs, so a dummy row with no matching spec entry for this job is left untouched, same as today. The inner foreach now runs at a shallower scope, so its loop variable name r no longer nests inside the outer block. I should check that this does not collide with, or silently change which variable a lambda captures, compared with anything declared in the enclosing method scope.

Nothing else in the file needs to change. Any persistence step that follows, such as a save on the context, probably already comes after this point. I still need to confirm that the dummy updates happen before that save, so they are written in the same call.

A test should cover three cases. In the first, the job has dummy rows but no regular rows that drive the outer block, and the dummy rows must still get PIPE_MATCODE, PIPE_CA of 0, and the right PIPE_PSCH and PIPE_PTHK. In the second, one spec has zero clad and a schedule string containing "mm", and the schedule must become "NS" with thickness copied. In the third, the spec is clad, and the thickness must equal spec thickness plus clad with schedule "NS". With several regular rows present, the dummy results must match the single-pass result.